In the left-tree grouping branch, the local variable that holds the left-tree copy source id is misspelled as `orgsinalId`. The typo makes the code harder to read and search, and it looks careless next to the nearby "original" naming such as `CopyOriginal` and `idlefttreecopyoriginal`. Give it a correctly spelled name, with no change to behaviour.

When `_context.CopyOriginal` matches the fixed grouping id, the code reads the dynamic field `idlefttreecopyoriginal` from `_orgMenuDto` as a string into `orgsinalId`. It then uses that variable twice. First it compares it to the same id, case-insensitively. If they match, it clears `LeftClassArchDtoName` and takes `LeftClassEntityCode` from `lefttreeentitycode`. If they don't, it passes the id to `GetDtoNameByVoucherId`, clears the entity code and sets `LeftClassArchWithBtn` to "0". The only problem is the misspelled name. I'm renaming it to `originalId` to match the field name and `CopyOriginal`. A larger rename, or pulling the repeated GUID literal into a constant, would be broader than this fix needs.

The variable is local to this block, so the rename only has to cover its declaration and its two uses, and nothing outside the method depends on it. Control flow stays the same. That includes the existing null dereference if the dynamic field is missing or not a string: `Equals` is still called on a possibly-null value, but that is a separate issue from this rename. No new tests are needed. Any existing test that covers both branches, the matching id and a voucher id, should keep passing unchanged.